SetProperties reads the project, deliverable and activity IDs in a roundabout way. Each value is already an int from the custom-property helper, yet it is turned into a string and parsed back with int.TryParse, with a comment hinting at a parse failure that cannot occur. The code should read the IDs directly, keeping the same validation and error messages.

CustomPropertyHelper.GetIntegerCustomProperty already returns an int. SetProperties calls ToString on that result and feeds it to int.TryParse with a zero-initialised out variable. The formatted string of an int always parses back to the same value, so the round trip does nothing. The comment about TryParse leaving the ID at 0 for non-integer text describes a case that cannot happen here. Whatever the helper does with missing or non-numeric properties happens inside it, and that still needs checking on its own. I'll assign the helper's result straight to projectID, deliverableID and activityID and drop the misleading comment.

The checks stay as they are. projectID <= 0 throws with InvalidProjectIDMessage, and both owning IDs being <= 0 is rejected. Behaviour should not change at all. A sibling method carries the same ToString/TryParse pattern and gets the same cleanup. A test should confirm that positive IDs flow through, that a zero or negative project ID throws, and that both owning IDs at zero are rejected.